When a service is opened from a list in find mode, the dialog's title says it is modifying the selected record. Yet saving with F11 stores the edited service as a brand-new row and leaves the original untouched, so duplicates pile up. Saving in find mode should change the selected service in place, and the caller should still see the dialog as accepted, not cancelled.

Today the enter handler in the dialog's base form switches on the CRUD mode. For CRUD.FIND it calls frmInsert(), and only if that returns >= 0 does it close the dialog and call _parent.cancel(false). The comment there even says FIND "commits as an insert". That contradicts the title the mode is given, which presents the selected record as being modified. The fix is to commit FIND through frmUpdate() and keep the same >= 0 check, the same Close() and the same clearing of the cancel flag afterwards. I am not changing find mode to behave like insert mode in its title, because users already read that title and expect an edit. Routing through update probably relies on the record loaded through frmLoadFrom, so the selected id has to carry through to the update. That still needs a look.

The test inserts a service under a unique name and hands it to a caller as the selected record. It opens frmServiciosV2 with CRUD.FIND and closes the message frmLoadFrom shows. It then changes the name and calls frmEnter(). The test checks that no row keeps the old name, that exactly one row has the new name, and that the caller is not cancelled. Finally it deletes both names.